When I edit a property in the material editor, its displayed value does not refresh. A hash stored as a signed -1 or a JSON element also fails to show "(null texture)". The shown text should follow edits and treat every form of an all-ones hash the same.

In PropertyViewModel, OnValueStringChanged only calls ParseValueString. Value and DisplayValue are computed from the underlying property, so bindings on them never learn that they changed. A value typed into the field can leave a stale label next to it, and anything watching DisplayValue, such as the texture-ref sync, gets no notice. I'll raise change notifications for Value and DisplayValue right after parsing. The existing generated notification for ValueString still fires. A test should subscribe to PropertyChanged, set ValueString, and assert that DisplayValue is among the names raised.

The "(null texture)" check matches only a boxed ulong equal to ulong.MaxValue. Hashes can also arrive as a signed long, an int, or a JsonElement from presets and templates; the writer side is learning to unwrap those. I'll route the check through a CoerceHash helper that reinterprets the signed bits, so -1 also counts as all-ones. I still need to confirm that CoerceHash exists here or add it with the same cases the writer uses.